The `DisplayName` attribute on our business objects (Item Master, Student Master, Stock Ledger and others) no longer resolves to a single type, so the module will not compile. The classes must build again and keep their existing captions in navigation and views.

The Item Master class, like many others, uses the bare `DisplayName("Item Master")` attribute. That only works while exactly one visible namespace supplies a `DisplayNameAttribute`. Another imported namespace probably now supplies one too, so the compiler reports an ambiguous reference. The intended meaning is the standard `System.ComponentModel` attribute, which the framework reads for the class caption.

I could add a per-file `using` alias or drop the clashing `using`, but the second namespace is probably needed for other attributes. The Student Master file already fully qualifies `DevExpress.ExpressApp.Demos.Hint` to get around a similar clash. So I will write `System.ComponentModel.DisplayName` in full everywhere the bare form appears. This covers the Stock, StudentInfo, StudentInterview, QuestionPaper, StaffInfo, Settings and Scholastic classes, and probably more that still need a look. The caption strings stay exactly as they are. A check should confirm that the project builds and that each class still shows its old caption, such as "Item Master" under Inventory.